A TDownload creates a Messager, but the loader never learns about it. Only pDownload's callback object is registered as a listener, so the loader's information and error messages never reach Messager.MessageEvent, and anyone subscribed there hears nothing. The Messager's callback object should also be registered for as long as the download lives and be unregistered cleanly on release. TSoftwareDownload has the same gap.

Today the TDownload constructor gets the loader interface, builds pDownload and the Messager, and adds only pDownload's base to the loader through AddListener. It sets _hasListener so that ReleaseUnmanaged can remove that listener later. The Messager is created and disposed, but nothing ever hands its base to the loader, so OnInformation and OnError callbacks have nowhere to go. I want to register _messager.GetBase() as a second listener right after the first. The status check works the same way: a non-zero status is thrown as a TAPIException. I'll keep the registered pointer in an IBLBase* field rather than in a second bool, because RemoveListener needs the exact pointer that was added, and a null field already means "not registered". The field is only set after AddListener succeeds, so a failed registration is never removed later.

On release, the messager's listener is removed first, then pDownload's, and only after that are the messager and the TCITDownload disposed. That way the loader doesn't call into an object that is already gone. Each field is cleared after removal so a second release does nothing. TSoftwareDownload needs the same treatment, and the doc comments on both classes should mention both callback objects. A test should drive the loader's second listener through OnInformation and check that Messager.MessageEvent receives the description. It should also check that pDownload's first listener still delivers TDownloadStart and that dispose lets go of the stack.